This test in NRConfigSoft.Tests depends on whatever board IP an earlier test left selected in NetworkRelay. When run after certain other tests, its traffic probably goes somewhere other than the loopback listener it sets up, so it fails or flakes. It should pass in any order.

The test already resets shared static state before it runs. It clears CfgGetReSend.SendFlag and CfgSetReSend.SendFlag so no resend chain from an earlier test is still active, and it clears NetworkRelay.aesEN so traffic is plain text. It then binds a silent UdpClient on loopback port 5000. What it does not reset is NetworkRelay._currSelectIP. Sends probably go to that address, so the test relies on the current selection pointing at 127.0.0.1. Any earlier test that selected a different board breaks that assumption.

The fix is to add _currSelectIP = "127.0.0.1" to the same tuple assignment that resets the other statics, and to extend the comment to say so. I'm keeping it there, rather than restoring the IP in other tests' teardown, because this test should not rely on its neighbours. What needs to hold is that the test passes whatever IP a prior test leaves selected.